In the mould acceptance question grid, a newly added row gets its "Satır No" from the grid's row count. After rows are deleted before saving, this produces duplicate numbers or gaps. Each new row should get a unique, increasing number.

Today the grid's new-row initialization sets defaults for the boolean columns and then writes view.RowCount into "Satır No". RowCount describes the visible grid, not the data. It may include the new-item row. Once a row has been deleted from dtQuestions, the count drops, so the next row can reuse a number that still exists. For example, with 5 questions, deleting one and adding another can give a second 5. Numbering by count is only correct when nothing has ever been removed.

I'll compute the number from the data instead. I scan dtQuestions, skip rows whose RowState is Deleted (reading their values would throw), skip null "Satır No" values, and assign the maximum plus one. An empty table then yields 1. Gaps left by deletions remain, but duplicates cannot occur. I chose this over renumbering every row, which would change numbers that already exist. A test should delete a middle row, add a row, and assert the new number is one higher than the maximum of the remaining rows.